The "previous trainings" list on the personal training page has no working item template, and the hand-built template for it does not build. Each past session should appear in the list with the intended layout and padding. Its styles should resolve from the page's resources first and then from the application's. A missing style key should still fail clearly instead of passing silently.

The nested template class `du` builds a StackLayout and Grid in `LoadDataTemplate` and looks up styles by key. That lookup walks `this.parentValues`, but the class never declares that field. It checks each parent through `IResourcesProvider` and its `IsResourcesCreated` flag, and Application.Current gets the same treatment. That interface is probably not usable from app code, and the unqualified `Layout.PaddingProperty` probably does not resolve to Xamarin.Forms' Layout inside this namespace. I declare `parentValues` as an internal object array so the page constructor can pass itself in when it sets PtPreviousList.ItemTemplate. I fully qualify the padding property, and I switch the lookup to the public `VisualElement.Resources` and `Application.Current.Resources`.

The cost is the one the old comment warned about. Reading `Resources` may create an empty dictionary on a parent that never had one. A few extra empty dictionaries seem acceptable, and the lookup order stays the same: parents first, then the application, then a KeyNotFoundException naming the key. I keep the null checks on the element, its Resources and Application.Current so that a non-visual parent or a missing application is skipped. A test should check three cases: a style defined on the page resolves through `parentValues`, a style defined only at application level is found when the page lacks it, and an unknown key throws.